The girl bonus description panel ignores the car it is asked about. When it is opened for a car other than the one the user currently drives, the normal bonus total and the vehicle effect are still worked out from the current car. The car flag description also reads the same text for every flag. The panel should reflect the car it was given, and each flag should show its own description, so players can compare cars accurately.

In the branch that builds the normal bonus, the total adds the passenger bonus to the item bonus. The passenger bonus is looked up with GameData.Instance.user.UserInfo.Currentcar rather than the carID the panel receives. The vehicle effect section does the same thing when it fetches myCarInfo, and a comment there even states that it always uses the current car. Showing the panel for any other car therefore gives numbers and a car type that belong to the wrong car. The fix is to pass carID in both places. The "+#;-#;+0" formatting and the special bonus path are left untouched.

GetMultiplier is meant to turn a single-bit flag into its bit position. At present it shifts val down inside the loop but increments i only once, after the loop. Every flag therefore returns the same value, so all flags resolve to the same car_flag text. Moving the increment inside the loop makes it count the shifts. Then 1 maps to 0, 2 to 1, 4 to 2, and so on. Values of 1 or below return 0. A value with several bits set gives the position of its highest bit. I need to confirm that the caller's car_flag keys expect this zero-based index and not the old constant.

I should also check that carID is always a valid car, because GetCarInfo is dereferenced right away for Cartype. Tests should open the panel for a car that is not the current one and check that the total and the car type match that car. They should also confirm that GetMultiplier returns a different value for each power of two.